The master screens use inconsistent names for the service-client factory and for form states. FamilyMaster uses GetMastersServiceClient and the states None and Add, while other masters use Edit, New, AddNew and Delete. These should be unified on one shared set of names so every master screen builds against the same ServiceFactory and FormStates definitions and behaves the same way.

Today FamilyMaster gets its client through ServiceFactory.GetMastersServiceClient. It compares CRUDOperControl state against FormStates.None in cancel() and in the date check, and against FormStates.Add in the txtCode uniqueness check. The sibling masters each use their own spelling. POAMaster uses GetMastersService and AddNew, the general accounts screen uses Add and Delete, and the inward screen uses MastersSrvClient, Edit and New. This is being settled on one vocabulary: GetMastersSrvClient, IsIdeal for the idle state, AddingNew, UpdatingPrevious and Deleting. FamilyMaster has to follow that, or it probably won't compile against the shared definitions.

I'm renaming the references only, not adding aliases to the enum. Aliases would keep the drift alive. The meaning stays the same. cancel() still calls CancelEdit only when the state string is not the idle name. The code check still runs only while adding, and the date check still returns early while browsing. cancel() compares against ToString(), so the idle member's name must match exactly what CRUDOperControl reports, and that still needs a look. A test should pin down three things: cancel skips CancelEdit while idle, the duplicate-code check fires only in AddingNew, and the date validation is skipped in IsIdeal.